In the "State Demo" mock node type, every mention of the collection interface spells out the fully qualified namespace. This makes the overrides and static fields noisy and out of step with the rest of the file, which imports its namespaces at the top. Tidy this up for readability without changing behaviour.

The class overrides GetAvailableStates and GetAvailableCommands and declares the static States and Commands fields. Each of these writes the return or field type as System.Collections.Generic.IEnumerable in full. The file already has using directives for System, System.Linq and the hardware pack data namespace, so the long prefix stands out. No conflicting IEnumerable appears in the imported namespaces, so there is no ambiguity that would justify keeping the full name. I'll import System.Collections.Generic and use the short IEnumerable name in all four places.

This is purely a source-level change. The types resolve to the same interface, and the override signatures still match the base class. The LINQ chains are untouched, and the fields still hold materialised lists. HandleCommand stays as it is. Nothing else in the project needs to change. No new test is needed beyond the file compiling and any existing tests still passing. If there is a check on the available states and commands, it should keep passing unchanged.